The counters dialog picks its definition group by switching on `_MonitorEquipment.CountersBusiness` with bare integer cases 1 through 4. A reader can't tell which business each number stands for, and a renumbering elsewhere would silently send equipment to the wrong counters group. The switch should name the business variants, the same way the settings and configuration dialogs are being reworked. Which `DefinitionGroup` opens for each variant must not change.

Today the switch on `_MonitorEquipment.CountersBusiness` maps 1 to `DefinitionGroup.CounterB` and 2 to `DefinitionGroup.CounterC`. Both 3 and 4 fall through to `DefinitionGroup.CounterF`. Each branch builds a `CountersWindowViewModel`, shows `CountersWindow` through `_DialogService`, then calls `Free` and `Dispose` in that order after the dialog returns. Nothing is wrong with that flow. The problem is that the case labels are magic numbers, and the link between a number and a business letter lives only in people's heads.

Sibling view models are moving to named members: `ModelEquipment.SettingBusiness` for settings and `ConfigurationBusiness` for configurations. I want the counters switch to follow suit with `ModelEquipment.Business` members B, C, D and E. That needs a using for `Dalnonia.SICom.Presentation.Model`. I would rather use the type the property already exposes than wrap it in constants or keep comparing ints. For this to compile, `CountersBusiness` probably has to be typed as `ModelEquipment.Business` already, or be changed to it, and I still need to check where it is assigned from engine data. I also have to confirm that B, C, D and E actually sit at the values 1 through 4. If they don't, equipment would silently route to a different group.

The shared branch for D and E stays a fall-through, and the Free-then-Dispose order stays untouched. The inline comment still says "Codes 3 and 4", which still reads naturally next to the names, so I'll leave it. Any unmatched value should behave as before, whatever the rest of the switch does today. A test should pin down the group chosen for each of the four variants: B gives CounterB, C gives CounterC, and both D and E give CounterF.